On an ES200, double-clicking a secondary (SIA) event code on the Central Station page disables it and shows "00". Double-clicking it again should restore the panel's default code, for example "FA"/"FH" for the first row. Today the code stays "00" on screen and after saving. Users need a re-enabled code to come back to its real default, both on screen and when saved and reloaded.

The default event codes live in static ArrayLists on SystemInformation: arrDefaultSIAActive, arrDefaultSIARestoral, arrdefaultContactID and arrDefaultDescription. Their comment says they start empty and that readers must handle a count of zero. When a secondary code is double-clicked back on, the grid probably looks up the row's default in these lists. Nothing fills them before the central station controls run FillControls, so the lookup finds nothing and the cell stays "00". My plan is to clear the four lists in the form's load path, just before uctrlCentralStation1.FillControls, and refill them from objFacpManager.getEventTypeCodesFromDB_V4 using objFacp.intRevisionID. Clearing first matters because the lists are static and shared across the whole process. Without it, a second form, or a panel of another revision, would append to stale rows and the row indexes would no longer match the grid. Revisions outside 5 to 10 still return empty lists, so the existing zero-count handling has to stay. I also update the doc comment to describe this.

The test opens FacpES200 and checks that ActiveSec in row 0 is "FA". It double-clicks to get "00", then double-clicks again and expects "FA"/"FH" in ActiveSec/RestoralSec. It then saves and reloads and checks that secondaryCentralStation.eventCodes[0] holds the same pair, so the restored value is proven to persist and not just to display.